Tests that load player-built scenes share one process, and the managers a scene keeps across loads leak from one test into the next. A test that loads a scene itself can therefore meet state left by an earlier test. Each test should start in an empty world. Tests that load a game scene should also write saves to a save folder of their own.

Right now `World.Load` registers a scene from a build action, loads it and runs one frame. It never removes anything first. Objects the game keeps across scene loads, probably the singleton managers like ChatManager and FlagManager, outlive the test that made them. Tests that load a real scene such as "Op_Novel" repeat the same setup by hand each time: point GAME_DATA_DIR at a fresh temp folder, call `Scenes.Register()`, then call `SceneManager.LoadScene`. None of them clear the world first. With more chat-rule tests coming that each start First_Game, that leakage and copying will get worse.

I'll add a clearing step that destroys every root from `Engine.Roots()` and then runs a frame so the destroys take effect. `Load` calls it first. I'll also add a play helper that clears the world, sets up a fresh save folder, registers the scenes and loads the named scene. It won't run a frame, because callers already wait after loading. I'm assuming `Engine.Roots()` returns the objects kept across loads as well. That needs a check. Then the existing picture test moves to the helper. A test should show that a chat manager from a previous test is gone.